In ARManager, the local that holds each instantiated image target is named `gameObjecttest`. The name reads like leftover test scaffolding and says nothing about what the object is. It should get a name that says it is the image target, so the setup loop is easier to read and maintain.

Inside the loop over target configs, ARManager logs each entry, instantiates `simpleImageTarget`, and hands the config plus the shared `imageTrackerBaseBehaviour` to the clone's `SimpleImageTarget.InitTargetConfig`. The only problem is the local name `gameObjecttest`. It suggests a throwaway test object, which misleads anyone reading the loop. The name should say it is the image target's GameObject, so I'm going with `imageTargetGo`. The same kind of renaming is happening alongside this elsewhere: `nowTime1` becomes `sendTime` and `senr` becomes `word`.

The variable is local to one loop body and is used exactly twice, at the instantiation and at the `GetComponent` call. Renaming both uses covers it, and nothing outside the loop can refer to it. I'm not touching the instantiation, the component lookup, the log line or the comment about the shared tracker, so behaviour stays identical and a test would have nothing new to check. The change only needs to compile cleanly.